The interop wrapper classes for the decoder, the encoder and the cleaner carry local variables that exist only to be returned or passed on one line later. Examples are an `nResult` that just holds the native return value, a `dst` string, a temporary `IntPtr`, and a cast enum that only feeds a switch. This makes the P/Invoke glue noisier than it needs to be. The wanted outcome is tidier code with identical behaviour: the same native calls, the same arguments, the same return values and the same null-pointer handling.

In the decoder wrapper, `Init` stores the result of `PPROT_DE_InitCallbacks` in `nResult` and then returns it. `DoTask` converts `destinationUri` into a local `dst` and only then passes it to `PPROT_DE_DoTask`. The wrong-password callback marshals the handler's reply into `pTemp2` via `Marshal.StringToCoTaskMemUni` and returns it. With no handler, it assigns `IntPtr.Zero` to `result` and returns that. None of these locals is used anywhere else, so I can inline each one.

Inlining changes the order of evaluation in `DoTask`: `destinationUri.ToString()` used to run first and now runs after the other arguments. `srcFile.ToString()`, `sPassword`, the cast `passwordType` and `destinationUri.ToString()` are now evaluated left to right as arguments. In `Init`, the comment about setting the static handler fields before registration still holds, because the native call still happens after those assignments. Marshalling stays the same: the CoTaskMem string is still allocated and handed back to the native side, which frees it through the delete-string callback. With no handler the result is still a null pointer, and `nResult` and `nPasswordType` are left untouched. I'm deliberately not changing any comments or signatures.

The same pattern needs the same cleanup in two other places. The encoder's `Init` should return `PPROT_EN_InitCallbacks` directly. The cleaner callback should switch on `(CleanerMessageType)nCallbackType` inline. Because this is a pure refactor, the existing tests should be enough to confirm it. `Init` and `DoTask` should return whatever the native functions return. The wrong-password callback should return `IntPtr.Zero` when no handler is set, and otherwise a pointer to the handler's string.